Code that reaches the global application object still has to spell it as `Application.Application.Info`, `Application.Application.Parameters`, `Application.Application.Debug` and so on, because the application entry point sits one level deeper than it should. This double prefix appears throughout the codebase, including the database header check that picks a `databaseVersion` from the file header. It is noisy, easy to mistype and confusing to new readers. Every caller should be able to write `Application.Info` and similar directly, and behaviour must stay exactly the same: the same header strings, the same version numbers, the same exceptions.

Right now this file imports the `ValleLia.Application` namespace. Inside the header-parsing branch, every check reads `Application.Application.Info.AcademicOption`: the first `Application` is the namespace and the second is the type that holds the static state. That pattern repeats for each "Rebro Database VerX.Y" and "ARebro Database VerX.Y" header from 1.1 to 2.3, and again in the fallback branch that throws `ApplicationException("NewRebroFile")` for unknown newer headers. The logic works. It is just wordy, and the same doubled prefix shows up across entities, commands and drawing code for `Debug`, `get_Debug`, `PlanMode`, `ValueLists`, `ValueLists_JP/EN/CN`, `EntityInfos` and `Parameters`.

The root cause is structural. The static application members live in a type nested inside a namespace of the same name. The plan is to have `ValleLia.Application` itself be the type that holds those members, so that `ValleLia.Application` names a type rather than a namespace. Once that happens, `using ValleLia.Application;` stops compiling in every file that has it, because a namespace using directive cannot point at a type. Each of those files needs `using static ValleLia.Application;` instead. Every `Application.Application.X` also has to shrink to `Application.X`. Inside `namespace ValleLia` and its child namespaces, the bare name `Application` should then bind to the type. I considered keeping the namespace and adding an alias, but that leaves two ways to name the same thing and doesn't remove the oddity at its source.

In this file the edit is mechanical: swap the directive and replace the doubled prefix in each version branch. I want to leave every condition untouched. The header strings, the `sourceType == SourceType.DialogOpen` checks, and the assigned values 257, 258, 259, 512, 513, 514 and 515 all stay exactly as they are. Only the way the property is reached changes, not what it returns.

There are edge cases to check. `using static` brings in a type's static members, and its nested types too, so I need to confirm the application type has nothing named `ApplicationException` or `SourceType`. If it did, the `throw new ApplicationException(...)` here, and the `SourceType` comparisons, could become ambiguous or quietly bind to a different type. Members of the enclosing class still win over statically imported ones, so any class in the affected files that declares its own `Info`, `Debug` or `Parameters` keeps its meaning. I'll still check for that where the short name is used unqualified. It also needs a look whether any file outside the `ValleLia` namespace tree uses `Application.` unqualified. There the name may not bind to the type, and a `System.Windows.Forms.Application` import could collide.

Beyond this file, every file importing the old namespace has to change in the same pass, or the build breaks. That includes the entity general and facility code, the illuminance dialog under `ValleLia.Commands.Parts`, and the files in `ValleLia.Drawing` and `ValleLia.Entities`. Some of those only need the directive swapped. Others also have the doubled prefix on `Info.OfficeLicense`, `Info.PartsOption`, `Info.PolykanOption`, `get_Debug`, `Parameters.GetString/GetDouble/GetInt32` and the setters. The type's own declaration is probably being moved in the same pass, and I should check that its file no longer declares the namespace.

Since the intent is no behaviour change, a compiling build is the main test. Beyond that, a test should pin down the version mapping: each "Rebro Database VerX.Y" header from 1.1 to 2.3 maps to its expected `databaseVersion`. The "ARebro" variants should be accepted only when `Info.AcademicOption` is true, and an unrecognised newer header should still raise `ApplicationException` with "NewRebroFile". The same test should confirm that reading `databaseSettings` with a layout-specific key and a `Parameters` global fallback returns the same values as before.